When a report is saved over an existing file that was larger, the old file's extra bytes stay at the end. This leaves a corrupted report. Saving a report, including the copy kept in the temp folder, should replace the old file's contents completely.

ProcessReport and the method below it that copies the buffer into the temp folder under m_startUpPath both open their FileStream with FileMode.OpenOrCreate. That mode opens an existing file without truncating it. Writing buffer from offset 0 overwrites only the first buffer.Length bytes. If the previous file was longer, its tail is left behind, so a rerun report that comes out smaller than last time produces a broken file. FileMode.Create truncates an existing file and creates a missing one, which is exactly what both call sites need. I prefer it to calling SetLength after the write, since that would be extra code for the same result.

In the temp-copy method I also wrap the stream in a using block. If Write throws, the handle is then released before the catch runs, instead of leaking. The explicit Close inside the block is redundant but does no harm. ProcessReport still closes the stream by hand. A test should write a long buffer, then a shorter one, to the same path, and check that the file length equals the second buffer's length.